Several steps of the Jalsarel installation wizard do not work end to end. The presenter and the pages it talks to disagree on intent field names. The back-to-dashboard action does not reach the main menu. The add-tank and edit-tank forms open without their data types, reference object, default-value mapping or save handler, so saving a tank probably fails. The remove-ALEVEL step's queued actions and follow-up are dropped. Each step needs to hand its data across under the names its receiver reads, so installers can add or edit tanks, remove an ALEVEL and get back to the menu.

The plugin manager builds intents for the generic data-type form and reads results back out of them. For adding a tank it puts the data-type ids 2006, 2005 and so on under MeterEditGroupID. It puts the reference type under MeterTypeAddForm, the new OpMeter under MeterAddForm, the meter-type/class mapping under DefaultValueFormByReference, and the save delegate under SaveHandler. Edit-tank does the same with selectedMeterToEdit. SaveAfterAddTank and SaveAfterEditTank then look for the meter under MeterAddForm. GenericDataTypeDefultForm probably reads GenericDataTypeDefaultForm_DefaultDataType, _ReferenceType, _ReferenceValue, _DataTypeGroupReferenceType and _Save, so I need to confirm that. If it does, the form gets nothing it needs, and the save callback receives an intent without MeterAddForm. SaveAfterAddTank then sets ReferenceValue.IdMeter = 0 on a null, which would throw.

The fix here is to use the names the consumer reads, not to teach the form the old names. The other pages are being brought onto one vocabulary at the same time: MoveNext, MoveBack, MoveAdditionalStep, AdditionalStepValue, GoMenu, OpMeter, OpTask, UpdateMeterData. Keeping a second set of aliases for this one presenter would reintroduce the drift. For the same reason, BackToDashBoard should send GoMenu, which the confirm page's home intent is also being moved to, instead of MoveToDashboard. I still need to check that the BackMainDashboardInvoke handler keys off GoMenu.

The remove-ALEVEL page is the missing piece. It hands back work: a Queue<QueueElement> of actions for the send queue under ExecuteActions, and optionally a follow-up delegate under OnMessageReceivedDelegate to run on the page currently shown. Right now the presenter's message handler goes straight from peeking SkipSelectMeter into the WayToMove log and the move logic, so both values are ignored. I'll add a small private helper that the handler calls before any move. It dequeues the actions into ServiceQueue in order and deletes the key. If a follow-up exists, it deletes that key, invokes it with _actualDispleyPage as Core.BasePage, and returns true so the handler returns without moving. Doing this ahead of the move logic keeps the follow-up from racing with a page change. Deleting both keys from WizardIntent keeps them from running again on the next message.

Edge cases: a null queue or an empty one just does nothing. Actions without a follow-up still get queued, and normal navigation then continues, since the helper returns false. If the displayed page is not a Core.BasePage, the delegate receives null, so the callee has to tolerate that. The SkipSelectMeter peek stays before the new call. Because it is only peeked, an early return leaves it intact for later back-navigation. The early return also skips DeleteMetersDataToSave handling for that message, which I think is right because no move happens.

I also need to verify that the remove-ALEVEL page actually writes ExecuteActions and OnMessageReceivedDelegate into the wizard intent under those names, and that the delegate type is Core.Utils.Delegates.GoNextPage. The ObjectLock message keys stay as they are.

Tests should cover these cases. A message carrying only ExecuteActions enqueues every element in order, clears the key, and still performs the requested move. A message with a follow-up invokes it exactly once, performs no move, and leaves no key behind. Add-tank and edit-tank pass the expected values under the GenericDataTypeDefaultForm_* keys. The save callbacks find the meter under GenericDataTypeDefaultForm_ReferenceValue. Back-to-dashboard sends GoMenu.